Entering a fight checkpoint today loads the scene but no fight runs. Nothing creates the fight's heroes, monsters or clock, and the fighters never attack, gain rage or cast skills. A win reported from elsewhere is ignored, and a finished win never opens the finish panel. The fight's state also stays registered after leaving the scene. Fighting against an opponent with no listed monsters has nothing to fight. Every checkpoint except the main city should start a working fight: timed, with fighters acting each frame, ending in a win or loss, and cleaned up on exit.

Today GameMgr only holds a fight's state. Its constructor stores the checkpoint and clock, sets instance and registers with AllUpdate. ZUpdate counts down the public skill cooldown and, while IsTimeLock holds, ticks the clock once per second. It then calls CheckOver, which dispatches GAMELOST when no heroes stand or time runs out, and GAMEWIN with the star grades and boss damage when no monsters stand. Nothing creates a GameMgr when a fight scene loads, and nothing makes the fighters act. Nothing ever removes it from AllUpdate or clears instance, so a finished fight lingers into the next scene.

I want one static entry, StartFight, that the scene loader calls once the new scene has replaced the old one. The loader has to wait a frame after LoadScene for that, and it skips the main city (bigType -1). StartFight tears down any previous instance first. It builds fresh HeroMgr and NpcMgr, constructs the GameMgr, and dispatches GAMEINIT so the level knows the checkpoint. Only then does it create the heroes and the npcs from the checkpoint's cfg. No table names the fight's length, so I'm making it a constant of 90 seconds rather than inventing a lookup. The npc side must also handle a checkpoint whose npcArr is empty by fighting the current opponent's heroes or robot monsters. That work lives in NpcMgr and CombatEntity, which also gain SetNumbers, rage growth and a normal skill.

Each frame the engine now drives the fighters through FightCtrl.Update. Heroes cast on their own unless the checkpoint's panelType is 1, where the fight screen's buttons fire skills. Friendly npcs always act. Monsters act unless isNpcBehaviourLocked. To choose targets, FightCtrl needs each side's enemies, so GameMgr gets GetEnemies. Heroes and FriendsNpc units face the monsters, and everyone else faces the heroes. I'm also moving the IsTimeLock check up into the early return. When the clock isn't running, the whole fight pauses, not just the timer, so fighters don't keep striking behind a paused clock. The public cooldown should announce its end with PUBLIC_CD_END so the buttons can re-enable. I dispatch it at the moment isPublicCD turns false. I still need to check that the enclosing condition stops it firing every frame afterwards.

Results can now come from two places: CheckOver, and external COMBAT_WIN and COMBAT_LOSE events. I'm pulling the ending into one Over(bool) so both paths produce the same GAMELOST, or the same GAMEWIN with its star data. A win also dispatches OPEN_FINISH_PANLE, keeping that event's existing spelling. The event handlers ignore a result once isOver is set, so a late event can't end a fight twice.

Cleanup hangs on EV_EXITCHECKPOINTSCENE. OnExit leaves AllUpdate, drops all three listeners, and clears instance only if it still points at this object. That way an exit arriving after a new fight has started won't wipe the new one. StartFight calls the same OnExit on a leftover instance. I should confirm that HeroMgr's GetAllHeros (used for updates) and GetAllHero (used for enemies) return the lists I expect, probably all heroes versus the standing ones.

A test should pin down several things. Loading a fight checkpoint yields a live instance with a 90-second clock, and GAMEINIT fires before the fighters exist. Killing all monsters emits GAMEWIN and then OPEN_FINISH_PANLE exactly once. Running the clock out, or sending COMBAT_LOSE, emits GAMELOST once. Heroes don't cast on their own when panelType is 1. Locked npc behaviour freezes only the monsters. Sending the exit event unregisters everything and leaves instance null.